Extracting entries from zip packages sometimes writes truncated or corrupted files, because a single read from the zip entry stream may return fewer bytes than the entry's size. Every extracted file should contain its full, correct content. The add-in should also stop depending on the FSLib.IO library.

Right now the zip extraction loop allocates a buffer of pack.Size bytes and calls sr.Read(b, 0, b.Length) once, ignoring the return value. Inflater streams are free to return fewer bytes than requested, so larger or compressed entries can come out with zero-filled tails. Then it writes with IOUtilty.WriteAllBytes from FSLib.IO. Both of these need to change. SharpZipLib already ships StreamUtils.ReadFully, which loops until the buffer is full and throws if the stream ends early. That beats hand-writing a loop here, and a short entry becomes an error instead of silently bad data.

For the write, I am dropping the FSLib.IO using and calling IOUtility.WriteAllBytes. I still need to check that IOUtility resolves through an existing namespace or one of the other files changing alongside. A test should extract an entry larger than one inflater chunk and compare its bytes to the source. A zero-size entry should still produce an empty file.